Several test classes each carry their own private helpers for building a prefab's child objects and filling in its references, and they disagree. The menu tests' version fills only public object fields: it leaves serialized arrays, lists and private [SerializeField] references empty and does not fill referenced components in turn. Menu screens should be built the same way as the other test prefabs, close to how a loaded scene has them.

Right now MenuTests builds a screen by calling TestWorld.Prefab and then its own Fill, which reflects over public instance fields only. It skips any field that already holds a live object. For the rest, it turns GameObject, Transform and Component fields into plain child objects. It never gives a null array or List<> an empty value, ignores non-public [SerializeField] fields, and does not fill the component it has just added. RunEndTests already has a fuller Fill, and ServiceTests and MainLevel keep their own Child helpers. So the same job is done four ways. A menu component whose prefab relies on serialized arrays or on a nested reference gets nulls that the engine would never give it.

Patching the menu version would keep the copies drifting apart, so I'm moving one Fill and Child into TestWorld and pulling them in with a static import. The shared Fill is the RunEndTests one. It returns early for components outside the game's assembly, walks the base types up to MonoBehaviour, and creates children with a RectTransform. Screen can keep calling Fill on each component unchanged. The callers in RunEndTests, RunTests, ServiceTests and EconomyTests need their Child calls checked against the shared signature. The menu tests should confirm that screens still wire up, and that a serialized array or nested reference on a menu component now arrives non-null.